When an existing ModBus variable is opened in the variable form, the form has to preselect its type and byte order. Today it works this out indirectly: it copies the variable, loads sample register bytes into the copy and every candidate type, then compares the hex text. This is roundabout, relies on serialization and on how each class formats hex output, and could pick the wrong entry if two kinds happen to show the same text. The form should select the variable's actual type, its byte order, and, for a Byte variable, whether it holds the high or low byte of the register.

Right now FindTypeAndBytesOrder calls ProbeValue. ProbeValue serializes and deserializes the variable through ObjToStr, fills 2 × Quantity register bytes with 01, 02, 03 and so on, turns off BCD, turns on ShowHex and reads StringValue. Then for every type index, and for every entry in C_BytesOrders where HasBytesOrder allows it, it builds a candidate with CreateVariable and accepts the first one whose class matches exactly and whose probe text is the same. If nothing matches it returns -1 with BigEndian. This works only as far as the hex text of each class tells the orders and the two Byte kinds apart, and it depends on a serialization round trip that has nothing to do with choosing a list entry.

The facts I need are stored on the variable. I will make bytesOrder protected internal and byteIndex internal, so the form can read them directly. The type index then comes from an array of classes in C_TypeNames order: Float32, UInt32, Int32, UInt64, UInt16, Byte, Byte, TelefonAKO_00, DateAKO_00. I need to check this order against C_TypeNames and CreateVariable. Array.IndexOf returns the first Byte slot, 5, and a ModBusVariableByte with byteIndex 1, the low byte, moves to 6. An exact GetType match keeps the old behaviour that a subclass is not taken for its base. An unknown class still gives -1, but it now keeps its own bytesOrder instead of BigEndian. For types with no byte-order choice, the value reported is whatever the field holds, so the form should probably keep ignoring it there. ProbeValue is no longer needed and goes away.

A test should create a variable with CreateVariable for each type index and each allowed order, and check that FindTypeAndBytesOrder returns the same index and order. It should check that the high byte and the low byte give 5 and 6, and that a class not in the list gives -1.